Decrypting chunked AES rsync data fails when the underlying stream returns fewer bytes per read than requested, as network streams often do. A block's length header can be only partly read and then misinterpreted. Downloads should decrypt correctly whatever the read sizes, and truncated data should still fail clearly.

The decryption stream reads a 4-byte size header into sizeHeaderBuffer before each block. It returns an empty stream only when zero header bytes arrive, then goes straight to BitConverter.ToInt32 on the buffer. If the inner stream returns between one and three bytes, the length is built from a partial buffer and the block is mis-sized. I'll keep reading into the remaining header bytes until all 4 are in. If a read returns 0 partway through the header, that is truncated data, so I throw the existing MessageStrings.GetText29() error rather than silently stopping. Zero bytes on the first read still means a clean end of data. The block body reading afterwards probably needs a look for the same issue too.

For the test, a MemoryStream subclass that hands out at most one byte per read is the harshest realistic case. Encrypting through DecorateUploadStream and decrypting through DecorateDownloadStream over that wrapper must round-trip exactly to the plain data.